The backing field for ListResponse in this view model is named _oldModel. That name says nothing about what it holds and reads as if it were stale data. The field should be named for the property it backs, matching the naming cleanup going on across the BasViewModels classes. Behaviour must stay exactly the same.

Right now the ListResponse property just reads and writes the private field _oldModel. That field is initialised with a new GuiBas.ListResponseViewModel when the instance is created, so ListResponse is only null if someone sets it to null, as its doc comment says. "_oldModel" suggests a previous or discarded model, which is wrong and misleads readers. Other classes in this namespace are getting the same treatment: sq, wg and wf become _isSummary9 and _sumChanged, for example. So I'll rename it to _listResponse, with an underscore prefix and the property name in camel case.

This is a private rename only. The public property name, its type and its initialiser stay as they are, so callers and bindings are unaffected. I still need to search this class for any other uses of _oldModel before renaming, and probably look for reflection or string-based references, though that seems unlikely for a private field. A test only needs to confirm that a new instance has a non-null ListResponse and that a value set through the property is returned unchanged.